The button menu window tells its listeners it has closed only when the player clicks outside the buttons. When a button is picked, the window also closes, but nothing hears about it, so callers waiting for the close get stuck. Every close should notify them.

Today this window declares its own public OnCloseAction. It invokes it only in OnSeleteButtonLayerClick, the handler for a click on the root layer, just before Close(). The comment in the setup method says a button click runs its action and closes without raising it. The root problem is that the notification sits in one click handler and not on the close path itself. I want the close to be the single place that raises it, probably through an OnCloseAction owned by the shared window base and raised from Close(). I still need to confirm that. If I only added an invoke to the button path, I would be copying the same mistake.

So I drop the local field, which would otherwise hide the base member, so that subscribers attach to the one that Close() raises. I also drop the explicit invoke in OnSeleteButtonLayerClick, or that path would fire twice. The setup comment needs rewording to say that either close raises OnCloseAction.

I should check that every button handler really ends in Close(), and that callers which subscribed through this class still compile against the inherited member. A test should show that a layer click and a button click each raise OnCloseAction exactly once, and that a button's own action runs before the notification.